When date-typed OctetString values (such as DateAndTime variables) are read through this class, they come back as raw bytes or a generic string. They should be rendered exactly as SnmpSession already formats them, so the same value looks the same everywhere.

SnmpSession already has AsnOctetStringToDateString, which turns an AsnOctetString holding a date into a readable date string and handles a null stream. This class has its own AsnOctetString struct with stream and length fields. It converts octet strings generically or by encoding, and it has no date path. Copying the date logic here would give two implementations that could drift apart. So I make the SnmpSession method internal static, since it is currently a private instance method. Then I add a small private static adapter here that copies stream and length into a SnmpSession.AsnOctetString and delegates. This only works if SnmpSession's struct exposes those two fields in the same form. The adapter stays unsafe because stream is probably a pointer.

Call sites that pick this path for date-typed values still need wiring. That change lives in the type-dispatch code elsewhere in this file. A test should feed the same octet bytes through both classes and assert identical strings. It should also check that a null stream behaves the same as SnmpSession's existing handling.